Two faults in the phone licensing services. When the shop asks for a customer's licence codes and serializing them fails, the client gets no reply at all instead of the ERROR 1021 text that the code already builds, so callers cannot tell what went wrong. The COMPARE request for a licence code also looks up tables under names without the "s" in "keys". Those names do not match the licensing tables the schema check creates, so the lookup cannot work against a real database. Both should behave correctly under the new HTTP tests.

In PhoneLicensing, the request_shop_customer_license_codes branch serializes licenseCodesDT and checks retStr. When retStr is empty it sends the bytes with HTTP.ResponseBYTE. Otherwise it fills strResponse with the ERROR;1021 message. The Exit Sub sits after the If/Else, though, so it runs on both paths. On failure the method returns before anything sends strResponse, and the error message is simply lost. I'll move Exit Sub into the success branch right after ResponseBYTE. The error path then falls out of the Select like the other cases do. I still need to check that the code after the Select actually writes strResponse back. That is probably where the other cases' text answers get sent.

In PhoneLicensingX, the COMPARE case reads a row from "ninja_key_license_codes" and rows from "ninja_key_license_codes_phoneids". The tests create the licensing tables through CheckDB.CheckDbTables, and those tables are probably named "ninja_keys_…". The singular spelling here looks like a typo. The right fix is to correct the two literals, not to add aliases or rename the tables. Before settling that, I'll grep for any other place that spells "ninja_key_license" and fix it the same way. If SELECT_ROW_FROM_TABLE gets an empty result, DataRowToGeneric may be handed nothing, so a missing GUID needs a look too.

A test should pin down two things. First, a request_shop_customer_license_codes call whose serialization fails returns the ERROR;1021 text, while a successful call still returns only the binary payload and nothing after it. Second, a COMPARE request against the schema-created tables finds the stored code and its phone IDs.